Some enemy code is hard to read because names don't match what they mean. The blade-throwing speed constant is also used as the tile-to-local-units scale, in path point conversion, path dot placement and the half-tile snap when a thrown blade hits a wall. So retuning blade speed would quietly move paths and impact effects. Local variables are also misnamed: a debris launch velocity is called a position, and a per-frame step is called a destination, shadowing a field. The code should read honestly, and in-game behaviour must not change.

The enemy code borrows THROW_SPIKES_SPEED wherever it needs to turn grid coordinates into local units. It does this in four places. When a thrown blade hits a node, it snaps back half a tile along FLIP_DIR[dir]. The path drawing places its dots by scaling the flipped grid position and adding adjustPos. The same happens in the loop that fills segments longer than one tile. The path point conversion scales x and y before z is derived through Map.Y_Z. None of these is about speed. They all mean "one tile in local units", and the comment on the snap already says half a tile. If anyone tunes how fast blades fly, paths and wall impacts would shift with it. That coupling is the real hazard.

The fix I want is to point those four sites at the game's tile scale, GameController.SCALE. I could add a second local constant with the right name and the same number, but the scale is a property of the grid, not of this enemy. One shared value keeps path placement consistent with whatever else lays out tiles. Before switching, I need to confirm that GameController.SCALE has the same value THROW_SPIKES_SPEED has today. If the numbers differ, this stops being a rename and every path and snap moves. I also need to check whether THROW_SPIKES_SPEED is still used for actual blade movement. If nothing else reads it, it may be dead, but I'll only decide that after searching the project.

The variable names are the second part. In the debris setup, the local called pos holds a launch velocity. It is built from speed and random spreads per flyDir, and then passed to GravityGfx. Calling it move says what it is. In PathMove and DestMove, the local named dest is really the per-frame step: a segment difference divided by interval. In DestMove that local shadows the dest field, so the code has to write this.dest to reach the field. Renaming the local to step removes the shadowing, and dest - start then plainly refers to the fields. The arithmetic in all three places stays identical. I'm keeping the comment about rounding in PathMove, since position is still never snapped to the point.

Nearby code in other classes has the same habit, and I'm treating it the same way. The level-group label in the transition screen reuses OUT_DELAY because it happens to be 10. That should be a literal group size of 10 with a clearer name than adPeriod. The sprite text wrapper's line2 is really the line being built, so it becomes currentLine. None of these should change output.

Edge cases are mostly about ordering. The path conversion comment notes that only y is scaled before the subtraction from map.height, unlike the graphic code. I'm keeping that quirk exactly as it is and only swapping the multiplier, not reordering the expression. The Dir default branch and the null-stacker branch both keep their current velocity ranges.

A test should pin down behaviour that must not move. Converted pathPoints for a known map and path should come out with the same x, y and z values as before. The dot positions for multi-tile segments should match too. So should the local position a thrown blade snaps to for each direction. For the text change, wrapped line contents and widths should be the same for a sample string. The level label should still read 1-9 for level 5 and 20-29 for level 23.